The device manager class has accumulated small clutter that makes it harder to read and trust. CancelAlarm hands back a bare 0 rather than the class's own success code. The unlock routine declares a Wiegand format variable it never really uses. Several device calls end with a stray doubled semicolon. All of this should be tidied up without changing how the device behaves.

Every other method in this class reports success through RUN_SUCCESS, but CancelAlarm returns a literal 0. Callers probably compare against RUN_SUCCESS, so the stub should say so by name; I'll check the constant's value, because the method's result must stay the same. In the unlock routine, WiegandFmtID is set to 0 and copied into result, and result is then overwritten straight away by STD_Comm.Unlock(tmpDelaySeconds). That makes both the local and its assignment dead. Deleting them leaves the null check on STD_Comm, the DelaySeconds handling and the Unlock call exactly as they are. The calls to RegEvent, the handler attachment for OnRTEvent and PowerOffDevice each end in ";;". The second semicolon is an empty statement, so dropping it changes nothing.

I could make CancelAlarm really talk to the device, but that is new behaviour and doesn't belong in a cleanup. Other files are getting the same kind of treatment: named enum values replace magic numbers, and an unused using is dropped. So I'm keeping this file to readability fixes only. No test should see a difference. CancelAlarm still returns success. Unlock still returns whatever STD_Comm.Unlock returns. Real-time event registration still attaches STDDevServer_OnRTEvent only when RegEvent returns at least RUN_SUCCESS. A build with no new warnings, plus the existing behaviour tests, is enough.